Tidy the updater's version-handling code. Several methods copy a value into a local variable only to pass it straight on, and some log calls use string interpolation with nothing to interpolate. One helper also stores a registry product name in a local called "path". Behaviour and log output must stay exactly the same; the aim is code that is easier to read and maintain.

In the helper that picks workers, GetDownloadWorker and GetUpdateWorker each store GetRelevantApplicationVersion() in a local named version and then switch on it. GetInstalledAssemblyVersion and GetInstalledRegistryVersion do the same with Paths.ApplicationPath and ProductType.InstalledName before passing them to _versionReader. Each of these locals is used exactly once, so I can inline them. The switch still evaluates the call once, and the reader receives the same argument. Nothing about ordering or side effects changes, because each value is read once either way.

The same pattern exists in the worker classes, and I'll clean those up together. In GetDownloadedVersion I can pass and log _downloadedFile directly, since the field is read twice but doesn't change in between. In one GetInstalledVersion I keep a local, because it is used twice, but I rename it from path to name, since it holds a product name. I leave the log text "Path=[...]" as it is so the output doesn't change. The WarnCallerData messages have no placeholders, so I drop the $ prefix; the resulting strings are identical. There is no behaviour to test beyond what existing tests already cover. A check that the worker selection and version reads still return the same results is enough.